The player and window code in Module1 carries friction that makes it harder to read and maintain. The progress timer id is stored as a signed int even though the Win32 timer calls work with an unsigned id, so every set and kill goes through casts back and forth. Event raising and initialization also use extra temporaries and an unused compiler-services import. I want the timer id stored in its natural unsigned form, and these paths expressed directly, with no change in behaviour.

Today CPlayerWnd.m_timerId is an int. When playback starts, the handler casts the result of SetTimer to int before storing it. StopProgressTimer reads the field back, casts it to uint, tests it against zero, and passes it to KillTimer. The round trip is harmless for the values a timer id takes, but it hides the real type and invites a sign mistake later. The better fix is to change the struct field to uint so the id's type and the calls' type agree and the casts disappear. Adding more casts elsewhere would be the wrong direction.

Once the field is unsigned, StopProgressTimer can test wnd->m_timerId directly and pass it straight to KillTimer, then reset it to 0. The PlaybackStarted branch keeps its `== 0` guard and assigns SetTimer's result with no cast. RaisePlayerEvent can resolve the delegate from the GCHandle in one expression and invoke it with the ordinary call syntax. The null check stays. In PlayerInitialize, CreateEventW's result can go straight into player->m_hStateEvent, and the check can read that field. The hr local can move into the failure block, since that is the only place it is used. The HRESULT arithmetic and the `hr < 0` early return stay as they are. The System.Runtime.CompilerServices using appears unused here, so it can go.

Every other reader or writer of m_timerId still needs a look, because any code that compares it against a signed value or assigns an int to it will now fail to compile or need adjusting. This is a refactor, so existing tests should keep passing. A test worth pinning down is that starting playback sets a nonzero timer id only once, and that stopping kills it and resets it to zero.